The Facebook link suggestion dialog keeps no record of how often or when it has been shown. Because of that, the town popup sequence cannot limit it to five showings at most, one per day. Each time the dialog is shown, the count and the time should be recorded and kept across sessions.

Right now FacebookSuggestDialog's static show method builds the dialog with the given options, hands it to DialogModule.Show and returns it. Nothing is remembered afterwards. The popup sequence wants a cap of five showings, one a day, and it has nothing to check. I'll bump BasicStorage.FacebookSuggestCount, set BasicStorage.LastFacebookSuggestTime from TimeModule.Now(), and save BasicStorage straight away so the values outlive a restart.

I'm doing the counting inside the show method itself, not in each caller, so every path that shows the dialog is counted the same way. The gating logic that reads these two values probably sits in the popup sequence and still needs a look. The class doc should mention the counting. Tests that pass through town popups need to reset both fields, setting the time to DateTime.MinValue, so the suggestion behaves the same on every run. A test should check that one showing raises the count by one and stores the current time.